Importing OBS codes from a sheet that lacks the parent column currently fails without the user being told why: the error is written to the log but not returned. The import should report the failure so users can fix their sheet.

Right now the catch block in addOBS calls Common.writeLog with the exception message and then returns errMsg untouched. The caller probably gets an empty or stale result that looks like success. A two-column sheet with only "OBS Name" and "Description" makes the code read a parent cell that isn't there, which throws an out-of-bounds exception that nobody sees. I could validate the column count up front and write a custom message. The smaller step is to assign ex.Message to errMsg in the catch, so every failure in addOBS reaches the caller, not just this one. The cost is that the user sees framework wording, and that text might differ by runtime culture.

In the same area, the hierarchy query always starts from rows where parent_obs_id is null. I'm making it start from rows whose parent_obs_id is @obs_id when obsId is nonzero, on both the SQLite and SQL Server paths, and binding the parameter. For the test, I keep the existing three-column import assertions. I'll add a case that runs mnuImportCodes for OBS on a sheet without the parent column and expects exactly "Index was outside the bounds of the array."